The host's transcript prints a "level" line only when the level's name changes. When a level reloads itself, such as restarting the game level after a crash, nothing marks the reload. Every load should be reported, so transcripts show restarts and tests can check them.

Right now Host keeps the last level name it saw, and after each Engine.Frame it compares Engine.LevelName against that name. It writes "level X" only when the two differ. Start resets the stored name to null, so the first level is always reported. The flaw is that a load of the same level leaves LevelName unchanged, so it is invisible. With the new Selection and Game levels, reloading Game after a crash will probably be common. Comparing names more cleverly cannot fix this. The host needs a signal that changes on every load.

So I'll have Engine count its level loads as Engine.Loads. Host will keep the last count it saw, reset it to 0 in Start, and emit "level " plus Engine.LevelName whenever the count moves. The line still goes in before that frame's output, as it does now. I need to confirm that Engine increments the count for the initial load from Engine.Start, so the first frame still reports a level. A test should reload the same level and expect two "level" lines.